The Android binding tests in the CalriTix.Android.Tests namespace carry short marker comments above each test, such as "// A1", "// A4" or "// A10". They point to a numbering scheme that is not explained anywhere in the file, so a reader cannot tell what they mean. The tests already have long, descriptive method names that say what each one checks. I want those stray markers gone so the test file reads cleanly. Test behaviour must stay exactly the same.

Each [Fact] in this test class has a one-line comment above it with a label such as A1, A4, A5 or A10. These labels probably map to some external list of binding areas. Nothing in the file defines them, so to a reader they are noise. Some are repeated: two tests each carry A1, A4 and A5. The numbering also skips values, with no A2 or A3 in the labelled set. That makes the markers look like a checklist from a tracking effort that no longer applies, and a partial one at that.

The method names already do the job the labels were reaching for. Init_WithConfigurationSubclass_SendsItsJavaObjectWithTheFieldsSet, LogError_AllOverloads_OnBothFacades and Gdpr_RequestsReachJava each state the area and the expectation. Keeping a second, opaque label next to a clear name invites drift, because anyone adding a test has to guess which code to use. So the cleanest option is to delete the comments outright. The other obvious option is to expand each label into a sentence, but that would only repeat the method name. Turning the labels into xUnit traits, such as a Trait attribute, would keep the grouping, but it would add filtering metadata that nobody asked for and that still has no definition.

This is a comments-only edit. I won't touch the [Fact] attributes, the method bodies, the Jvm.Last and Jvm.Calls assertions, or the setup that creates the context peer. Only the comment line and nothing around it should go, so the test bodies stay byte-for-byte the same. I should also check whether the same style of label appears in sibling test files or in docs that refer to these codes. If a document cross-references A1 to A10, it needs updating too, or it will point at labels that no longer exist. That still needs a look.

No new test is needed, because no behaviour changes. Running the existing suite is enough to confirm the edit touched only comments. Every test should still be discovered and should pass as before, including those for the consent setters, the GDPR static calls and push registration. A quick scan after the edit should show no leftover "// A" marker lines in the file, so that the cleanup is complete rather than partial.